The base form has two problems. A form minimised or shrunk to zero width or height crashes while the shadow is repainted, because the bitmap cannot be created. Each form also stays attached to the global language-change event after it is disposed, and subscribes again on every reload. Forms should survive zero-size states, and closed forms should stop reacting to language changes.

The shadow repaint takes ClientRectangle and passes its size straight into the Bitmap constructor. The comment next to it already says a zero width or height makes that constructor throw. With a minimised or collapsed form this can probably happen, so I bail out early whenever either dimension is not positive, since there is nothing to draw anyway. Separately, the load path subscribes an anonymous lambda to Languages.CurrentLanguageChanged. This lambda cannot be unsubscribed, because no reference to it is kept. The static event keeps every form alive, and it calls LoadText on disposed forms. The handler also piles up if the load path runs more than once.

I am replacing the lambda with a named OnCurrentLanguageChanged method. I unsubscribe before subscribing, which keeps the subscription single if the load path runs again. Dispose then detaches it next to the existing _cancelSubscribe.Cancel() and subject completion. Tests should check three things: a zero-size repaint does not throw, changing the language after disposal does not call LoadText, and repeated loads call LoadText once per change.